Rows coming back in the dataset display their device code where the device name and location should appear: sb_name and wz both get the raw sb_code, so code "A1" shows "A1" for all three. They should show the real name and location for that code, taken from the cached device table in UIBackStatus.ds, so users can tell devices apart.

Right now the callback casts obj[0] to a DataSet and grabs UIBackStatus.ds.Tables[0] into dt_sb, but never reads it. The query only keeps rows whose sb_code is not empty. The loop then writes that same sb_code into both sb_name and wz, so the lookup the cached table exists for never happens. The fix is to join ds.Tables[0] to dt_sb on sb_code and carry sb_name and wz from the matching cached row into the projection. The loop then sets those values.

An inner join changes which rows get touched. A row whose sb_code has no match in dt_sb is skipped and keeps whatever sb_name and wz it already had, where today it would get the code. If dt_sb holds duplicate codes, a row is written more than once and the last match wins. I should check whether codes are unique there. A null sb_code finds no match under the join's equality comparison, which runs before the != "" filter, so it is left alone. A test should pin down that a matched code takes the cached name and location, that an unmatched code leaves its fields unchanged, and that empty codes are not touched.